Helpers in Module1 go by opaque short names: cbs, cbt, cbp, ckf, cdb and so on. Nobody can tell from a call site what a helper does, so the FFT band-shaping and settings-loading code is hard to read and review. Each helper should carry a descriptive name, and behaviour should stay exactly the same.

In the band-shaping routine, the FFT path calls cbs and cbt for each FilterId to get the lower and upper edge frequencies of that band. It multiplies those edges by the frame length to find bins. The XML loader ends by handing the parsed document to ckf. These names say nothing about what they compute, so I'm renaming them in this file. cbs becomes BandLowFrequency, cbt becomes BandHighFrequency, and ckf becomes ReadSettingsXml. I'm not wrapping them in aliases, because leaving the old names around keeps the confusion alive.

This is purely a rename, so signatures and call order stay the same. Other files have to follow. The ratio code uses cbp, cbs and cbt, so cbp becomes BandCentreFrequency there. The filter-exec call site moves from cdb to IEC1260FilterExec. The trigger-filter helpers get matching names, and a doc comment that mentions cbp needs updating. I still have to grep for any call site I might miss. For tests, band-shaping output and the loaded settings should come out identical before and after the rename, and the build must compile with no leftover references.